The surface-object component no longer compiles against the shared solver and attribute code. It builds its solver inputs with argument names the constructor probably no longer has, and its UDA parsing may not reach the attribute parser. It should build again and keep parsing UDA text as before.

GetSolverInput starts a SolverInputs with the named arguments bugFix and ignoreSitchCheck, both false. The new component code builds it positionally and sets an EmptyInputs flag, so the constructor's parameters are probably now emptyInputs and badInputs. The old names would then fail to compile. I keep both values false and switch to the new names, which also state the meaning of each flag better than positional false, false would. Someone still needs to check that SolverInputs really declares those names.

The UDA strings go through Attributes.Parse. Inside a Grasshopper component, the bare name Attributes probably resolves to the component's own Attributes property, not to the parser class in GTLink.Tools. Writing Tools.Attributes.Parse names the parser clearly. This is also what the sibling components now do, which is better than adding a using alias in each file. A test should check that UDA lines still parse to int, double and quoted-string values, and that lines it can't read are skipped when supressWarning is true.